Applying a scanned barcode file to a store inventory does not work end to end when a scanned code points to a size that has no article at that store yet. The article has to be created without a price, and its inventory line has to receive the scanned quantity. Only the part not already applied should be counted, and the file should then record what has been applied. Codes nobody recognises must be reported in the application log rather than lost. Stock counts depend on this, so the whole run needs a regression test.

The barcode update, MAJInvBar, reads the invcode lines of one entinvbar file. For each code it finds the model and size through critcode, then the store's article, and adjusts the article's qsi in invnewarticle. When the article already exists, this is easy: the existing key is used directly. The hard case is a size with no article at the store. InstArticleSansPrix either takes the existing article or creates one without prices. The inventory line written in the same save then needs that article's key, and InstArticleSansPrix currently gives the caller no way to learn the key. Another instruction's no_article field set to a MagicNumber stays unresolved.

So I plan to let the caller add a MagicField named no_article to the instruction's Fields. In an override of Ecrire, I find that field by comparing its trimmed name, case-insensitively, to NoInterneColonne. If it carries a magic number, I adopt it as the instruction's MagicNumber before calling the base write. Whether the article is taken or created, its key then fills that magic number, and dependent rows resolve normally. I prefer this to writing the article in a separate save first, because the whole file should stay one save.

The second problem is ordering in the save routine. EvApresSauvegardeAvantCommit fires before _Reprendre(Ecrites, Retours). A handler that reads the keys just assigned, which is probably what the barcode update does when it marks qte_m, sees stale values. Moving the event after _Reprendre fixes that. Other subscribers to that event still need a look, to confirm none depends on running before the take-back.

The test builds store 1, inventory 1 in the new format with model 10, and file 5 with three codes. The first maps to size 20, which has article 100 with qsi 1: 3 scanned, 1 already applied. The second maps to size 21, which has no article: 4 scanned. The third, '999', is unknown. I am not sure what the "5 off" parameter string means beyond the file number 5. After Execute, qsi for sizes 20 and 21 should read 3 and 4, and filtering on a.pa IS NULL checks that the created article has no price. The qte_m values of the two known codes should read 3 and 4, so only the difference is counted. The application log must mention '999'. The connection goes back to the pool in a finally block, so a failure does not leak it.